The advertisement bridge methods that call into the Android activity name their JNI method-ID locals act_id2 and act_id3. Those names don't match the method they refer to, and they differ between methods that do the same thing: both EnableAds and DisableAds use act_id2, while HideAdv and ShowAdv use act_id3. Anyone reading these methods has to stop and wonder whether the numbering matters. It doesn't. I'd like the local names made clear and consistent across all four methods, with no change to behaviour, as part of a broader pass tidying up unclear variable names in the game scripts.

Each of the four static methods in AdvertisementManager follows the same pattern. It looks up the class com/torrezo/tower/RecdenactActivity with FindClass, gets a method ID by name with the signature "()V", and checks IsInstanceOf against the current Unity activity instance. If that check passes, it calls CallVoidMethod and updates m_Visible, then deletes the local references. The local that holds the method ID is act_id2 in the EnableAds and DisableAds wrappers and act_id3 in the HideAdv and ShowAdv wrappers. The numbers carry no meaning. Each method has only one such local, and nothing suggests an act_id1 exists in these methods.

The fix is a rename. Each method holds exactly one method ID, so a single generic name, methodID, fits all four and says what the value is. I'm choosing that over names tied to each call, such as enableAdsId or showAdvId. The Java method name string already sits on the same line, and identical local names keep the four bodies visibly parallel. That parallel shape makes any real difference between them easy to spot, for example which value m_Visible gets set to.

I'm deliberately not touching anything else. The repeated lookup code could be pulled into a helper that takes the Java method name, but that is a structural change, and this pass is meant to be rename-only. The same goes for the one-element jvalue array passed to a no-argument method: the existing comment already says the Java side reads nothing from it. Also left alone is the fact that m_Visible stays unchanged when the activity isn't the expected subclass, and likewise the method name strings and the class path, since this code looks those up by string at runtime.

The locals are scoped to each method, so renaming them cannot collide with anything or affect callers, and the public surface of AdvertisementManager is unchanged. I need to rename both uses in each method, the GetMethodID assignment and the CallVoidMethod argument, so that every method still compiles. The same cleanup is happening in the level engine scripts: temp and Clouds become grounds and clouds, vTemp becomes towerSize, heroPos becomes numHelp, the misspelled anlgesRender and smAlfAnimPlay are corrected, and setDirectionValuesLooK becomes setDirectionValuesLook. Some of those are fields or a private method, so every reference to them inside those classes has to be updated too.

Since there is no behavioural change, the check is a compile followed by an on-device smoke run. Calling each of the four wrappers should still reach the matching Java method when the activity is a RecdenactActivity, and m_Visible should still end up true after the enable and show calls and false after the disable and hide calls.